The positions and time-and-sales code still reads session settings through the session's old settings member, and reads property values through a method whose name is unclear. The rest of the application is moving to one accessor for session settings and one readable way to get a property's value. Until this file follows, it depends on members that are going away and is hard to read. Switch every settings read and property-value read here without changing behaviour: time-range conversion, quantity display in lots or real size, colour, row-limit and symbol settings must all work as before.

Today this file gets session settings in several places through `CurrentSessionSettings`. It does this on `Core2.AppContext.AppSession()` and once on `Core` when it builds the LotsMode combo label. The reads are `ToLocalTime` for the history range, `__n7cad954dcbc1751a5356b189` for turning the bounds back into tick counts, and `IsQuantityInLots` for the default lots setting. Property values are read through `__n52a838dbc41e7db394fb808d()` everywhere: in `CallbackColorProperties` for the uptick, downtick and trade colours, and when applying MaxRowsTable, IsShowAskBidInfo, IsAggregated, HideScrollBar, the rounding setting, the time format, the symbol and the counterparty filter. That method name says nothing about what it returns, and the settings member is being replaced across the codebase.

The other files moving in the same direction use `GetSettings()` on the session in place of `CurrentSessionSettings`, and `Name` in place of `GetName()` on `PropertyItem`. For values, the matching readable member is `Value`. I am keeping this file in line with them so that nothing still points at the old members. I am not adding a local wrapper or caching the settings object in a field. A cached object could go stale if the session swaps its settings, while a per-call accessor keeps the current behaviour of looking them up each time. A wrapper would also just add a third way of doing the same thing.

The change should be purely mechanical, so I need to confirm that `Value` returns exactly what `__n52a838dbc41e7db394fb808d()` returned, with no extra conversion, defaulting or side effects. Several call sites rely on the runtime type. The `is ColorPair`, `is bool` and `is string` checks decide whether a setting applies. The unchecked casts `(int)prop.Value`, `(RoundingSetting)prop.Value` and `(bool)` for `_showOnlyDifferentCounterparties` throw if the type is wrong, and the surrounding catch logs and skips. If `Value` boxed or converted differently, those paths would change quietly. The same goes for `GetSettings()`: it must hand back the same settings object that `CurrentSessionSettings` did, including whatever it returns before login, since the Lots combo reads through `Core` rather than the session.

Consistency of the time conversion matters most. The history request converts `dt1` and `dt2` to local time. Later, the tick filter converts `dt1_` and `dt2_` back into ticks that are compared directly with each tick's time field. If one side used a different settings source from the other, the window would shift and ticks near the edges would be wrongly kept or dropped. So every one of these calls goes through the same accessor, and nothing in between should cache a different settings instance. The `IsQuantityInLots` default is also read in two places, the quantity column and the ask/bid size handling. Both should agree, with `LotsMode.Lots` and `LotsMode.RealSize` still overriding it.

Beyond this file, every other user of `CurrentSessionSettings`, `GetName()` and the old value method needs updating as well. That includes `PositionInfo`, the panels code, the builder that pairs `ToLocalTime` with `ToServerTime`, and the event sender call. The build is the main guard, but reflection or string-based lookups of these member names would still need a check.

A test should pin down the following. A history range converts to the same tick bounds as before, and edge ticks are included or excluded the same way. With the session in lots versus real size, the General combo label and the quantity display follow the session while Lots and RealSize override it. Applying a property list with ColorPair, bool, int, string and RoundingSetting values updates the same fields. A wrongly typed counterparty value is still logged and skipped.